The two places that set the trimmed password field `_OPWD`, one after reading a packet and one after reading from the file reader, write it as `this._OPWD`. The surrounding code refers to `m_type` without `this.`. The two assignments should read the same way. Behaviour must not change.

Today both load paths read `M_UP_Password` as a fixed-length string. One uses `ReadPacketByte.ReadString` on the packet bytes and the other uses `fab.ReadString`. Each then stores a copy in `_OPWD` with every NUL removed, while `M_UP_Password` keeps its padding. The `this.` qualifier adds nothing unless something in those methods shadows `_OPWD`. I still need to check that no parameter or local named `_OPWD` exists in either method. If one did, dropping the qualifier would quietly assign the local and leave the field empty. The other route would be to put `this.` on every member access, including `m_type`. That would touch far more lines for no gain, so dropping the qualifier is the smaller and more consistent fix.

A test should load the same padded password once through a packet and once through the file reader. In both cases `_OPWD` should equal the password with no NULs, and `M_UP_Password` should still hold the raw padded value.